When a member job rolls back on a chain client, every form pops the business-unlock dialog, even when no member lock was ever taken. For example, there may be no named member, or the member info may be null. The unlock after rollback should only run when a lock could exist, and it should behave the same way on every form.

Today each rollback path in this form, and in many sibling forms, repeats the same block: if BaseProcess.IsSingleClient is false, it opens a new FrmBizUnlock for mi as a dialog. That check looks only at the client type. A lock is probably taken only for a named member on a chain client, though, so a null mi or an empty MemberName still brings up the unlock window. FrmBizUnlock_Load then builds its report text from mi.MemberName, which would fail on null. Adding the missing condition to every copy would spread the same check across many files and invite drift.

I'd rather put one static helper on FrmBizUnlock that takes the owner window and the member. It holds the full condition: mi not null, MemberName not empty, and not a single client. Both rollback paths here call it, and so does every other form with this pattern. A test should confirm that no dialog opens for a null or unnamed member, or on a single client, and that one still opens for a named member on a chain client.